Game runs started from this console host draw different random numbers every time, so a bug seen in one playthrough cannot be replayed, and automated runs are not repeatable. Let me fix the random sequence for a run through a `TRUCK_RANDOM_SEED` environment variable, with unseeded runs behaving as they do today.

Right now Main takes the data path, bundle id and development-build flag from environment variables (TRUCK_DATA_PATH, TRUCK_BUNDLE_ID, TRUCK_DEVELOPMENT_BUILD) and passes them to GameConsole.Boot. Nothing fixes the random state, so runs differ. Configuration already comes in through environment variables, so I read TRUCK_RANDOM_SEED the same way. I seed before GameConsole.Boot so that randomness used during boot is covered too. The seeding itself goes through a new UnityEngine.EngineHost.SeedRandom(int), which I add in the host's UnityEngine layer. I still need to check that Unity's Random and any other sources the game code uses actually read from that seeded state.

When the variable is missing, nothing is seeded, so current behavior stays the same. A value that isn't an integer makes int.Parse throw and stops startup. I accept that, since a silent fallback would look like a seeded run when it isn't.

A test should run the host twice with the same seed and check that the random draws match. A third run without the variable should still start normally.